When the Kaldi worker pool retires its last worker and the factory fails to start a replacement, the next caller of Get blocks forever. That call should fail promptly with an error instead of hanging, because a stuck alignment request never recovers.

In KaldiWorkerQueue, retiring a worker can drop _capacity to zero or below. When that happens the code calls _factory() to keep at least one worker, enqueues the replacement and releases the semaphore. If _factory throws, for example with an IOException because the process did not start, the Release never runs and _capacity is never reset to 1. The semaphore then counts zero idle workers with nothing left to bring it back up, so a later Get waits on _sem indefinitely.

I'll wrap the factory call and the Enqueue in try/finally so that _sem.Release() always runs. The exception still reaches the caller of Retire. The next Get then passes the semaphore, finds the queue empty, and should fail. It probably throws InvalidOperationException, but that path still needs checking. The one release without a matching Enqueue breaks the invariant stated in the _sem doc comment, so that comment needs updating as well. The test should retire the only worker with a throwing factory, check that Retire rethrows the IOException, and check that a Get given a cancellation token throws InvalidOperationException rather than timing out.